The OpenRadiation account tests press the Connect and Cancel buttons by searching for a specific control class. Connect is looked up as our custom dark action button and Cancel as a plain MAUI button. This makes the tests fragile: if the page switches a button to another control type, the lookup fails even though the page still behaves correctly. The tests should press these buttons by their visible label, in the same way as other tests, so that they follow what the user sees and not how the page is built. The using directives should also be tidied.

Right now the login helper in OpenRadiationTests calls app.Find<DarkActionButton> with a predicate on Text equal to AppRes.OpenRadiationAccountParametersPage_Button_Connect, then calls SendClicked. The switch-toggling test does the same for Cancel, but through app.Find<Button>. These two lookups are bound to two different concrete types for buttons that sit on the same page. Any change to the control behind a button breaks them, and the type itself gives the test nothing. The test harness already offers app.ClickButton, which takes a label and a page. I will use it for both buttons. That way the label is the only contract, and the test no longer needs to know which control draws it.

I could keep Find and widen the type to something shared, but I would first have to check what DarkActionButton really derives from, and the Syncfusion buttons might not share that base anyway. The label-based helper avoids that question. The Cancel click stays inside app.Ui, and the Connect click stays inside the UI lambda it already runs in, so the threading does not change. Once the reference goes away, the using for VeldeLia.Mobile.Views.GlobalComponents.Buttons is no longer needed. I will also move the Syncfusion.Maui.Buttons and Syncfusion.Maui.Sliders usings up into alphabetical order with the other third-party namespaces.

One edge case still needs a look: ClickButton has to find exactly one control with each label on the page. If it accepts several control types, it must not match some other element that shows the same text. I should check how it handles a missing or duplicate match, probably by throwing, because a test that passes without clicking anything would hide regressions. The existing tests then pin the behaviour: logging in with the password, and cancelling after toggling the measures and automatic-send switches, should produce the same account state as before.